On the add-on modules page (Zusatzmodule), choosing a place while no survey is open does not open that place's stored survey for the current add-in. The page should open the place's existing survey and list its observations, or start a new survey there when the place has none.

Today the GUID_Ort setter, when IsUseAufnahme is set and _Aufnahme is Nothing, only calls RefreshData(True), raises SelectionChanged and exits the property. No survey object is created, so the chosen place goes nowhere. A survey already stored at that place, for example a Gewölle survey, is never loaded, and its records do not appear. I will create the clsAufnahme from the first stored survey of the add-in types at that place. A new helper on clsFunctions, GetGUID_Aufnahme_Ort, returns the survey with the lowest ID_Aufnahme, filtered by ID_AddIn_In_SQL, or "" when there is none. Then I set GUID_Ort on the new object.

Passing "" probably makes clsAufnahme start a fresh survey, which covers a place with no survey; that still needs a check. I drop the early Exit Property. Without it, the GUID_Equal comparison that follows runs on a place that is already set. A test should seed a place with a type-5 survey and one Feldmaus observation, set the add-in to Gewoelle, then set GUID_Ort. It should assert that GUID_Aufnahme equals the stored survey and that the grid lists Feldmaus.